The ParticleScaler component breaks when an effect has several child particle systems with the same GameObject name. Recording the original values fails on the duplicate, or the systems end up sharing one stored entry, so some children are scaled wrongly or not at all. Each particle system should keep its own original values and scale correctly, whatever the GameObjects are called.

Right now _particleInfo is keyed by ps.gameObject.name. When the original startSize, gravityModifier, startSpeed and startLifetime are captured, each child system's values go in under its GameObject's name. Effect prefabs often have children with the same name, and Dictionary.Add throws on a duplicate key, so the capture stops partway. Any system captured after that point gets skipped later in ChangeScale. And even where lookup works, same-named systems would all read one entry and get the wrong base values.

I'll key the dictionary by the ParticleSystem reference instead. Each instance is a distinct object, so collisions go away. Both the capture code and ChangeScale use the same ps objects returned by GetComponentsInChildren, so the ContainsKey check and the indexer keep working. I'd rather do this than build a unique key from the hierarchy path, because paths can also repeat and the reference is simpler. A test should set up two same-named child systems with different start values, then check that both record without error and that each scales from its own base values.